The About box opened from the main window has no test. Nothing checks that it shows the program's title, its version and its copyright, so a change to the assembly details or to the dialog could quietly leave it showing stale or missing information. I want a test that opens it the way the user does and confirms all three appear.

The main window's btnAbout_Click opens frmAbout, probably modally, so a test that just calls the handler would block until someone closes the dialog. The other dialog tests already call private handlers through CallPrivate and start the form with StartMain(""). I follow that pattern. To get past the modal wait, I start a WinForms Timer before the call. Each tick it looks through Application.OpenForms for a visible frmAbout. When it finds one, it stops itself, copies lblInfo.Text and closes the dialog, and that lets the handler return. The visibility check matters because the form can be in OpenForms before it is shown.

I don't want to hard-code the strings. The expected values come from the assembly that contains frmAbout: AssemblyTitleAttribute.Title, "Version " followed by GetName.Version.ToString, and AssemblyCopyrightAttribute.Copyright. That way the test pins down where the dialog gets its text, not today's values. I use Assert.Contains, not equality, so the layout of the label can change without breaking the test. The main form is disposed in a Finally block. The test needs an Imports of System.Reflection for Assembly and the attribute helpers.